The configuration dialog's drop-down lists (video and audio devices, audio inputs, recent folders, language and servers) each have a fixed item height. These values suit Tahoma at 8.25 or 9 points at the default screen scaling, but they do not follow the font or the system DPI. On scaled displays or with a different font, the lists can look cramped or clipped. The combo boxes should size their items from their own font, the same way the other standard controls do, so the dialog looks right at any scaling.

In the form initialisation code, each combo box in the configuration dialog gets its `Font`, its `DropDownWidth`, its location and a literal `ItemHeight`. It is 13 for `cboVideoDevices`, `cboAudioDevices`, `cboAudioInputs`, `comboLastDirs` and `cboLangage`, which all use Tahoma 8.25, and 14 for `comboServers`, which uses Tahoma 9. Those numbers are only the pixel heights the font happens to have at 96 DPI, written into the designer code as constants.

That is the cause of the problem. A fixed pixel value cannot follow the font when the form scales, or when someone later changes the font. For a combo box drawn in the normal mode, the control can work out the item height from its font by itself. The explicit value adds nothing useful and risks a mismatch. The simplest fix is to stop setting `ItemHeight` on these six controls and let the default apply. I don't want to compute a height at runtime or override it on a DPI change. That would duplicate what the control already does, and it would leave the designer file still holding stale numbers.

The one case that matters is owner drawing. If any of these combo boxes has `DrawMode` set to `OwnerDrawFixed` or `OwnerDrawVariable`, then `ItemHeight` is honoured as given, and removing it would change the row height to a default value that may not fit the custom painting. I still need to check the rest of the form setup and any code-behind for `DrawMode` assignments or `DrawItem`/`MeasureItem` handlers on these controls. My guess is they all use normal drawing, since nothing nearby sets a draw mode. `DropDownStyle`, `MaxDropDownItems`, `DropDownWidth` and the fonts stay exactly as they are, so only the height logic moves.

I should also check whether other forms in the project carry the same hardcoded `ItemHeight` on normally drawn combo boxes, and whether the form's `AutoScaleMode` is set in a way that makes scaling meaningful. Any of those can be handled the same way, but they are separate decisions. It's also worth confirming that reopening the form in the designer doesn't write the property back.

To test, I would open the dialog at 100% scaling and confirm the lists look the same as before: same visible rows and no clipped text. Then I would repeat at a higher scaling, such as 150%, and confirm the item text fits inside each row. A lightweight automated check could build the form and assert that each combo box's `ItemHeight` is at least the height of its font. That ties the result to the font and not to a literal.